In the drag-and-drop acceptance check, the variables that hold the node or nodes being dragged are named objtarget, objtargets and objtarg. These names suggest drop targets, which makes a subtle check easy to misread. Rename them so the dragged items and the drop target are clearly distinct. Behaviour must not change.

The method finds the node under the cursor with GetTargetNode and calls it target. It then reads the dragged payload, either a single NodeBase or a NodeBase[], into objtarget, objtargets or objtarg. For a single node it returns true when no node is hit, or when target is neither the dragged node nor one of its descendants (checked via HasAsParent). For an array it returns false as soon as any dragged node is the target or an ancestor of it. Calling the dragged nodes "targets" next to a variable that really is the target makes it easy to confuse which side of HasAsParent is which. That distinction is exactly what stops a branch from being cut off from the tree.

I'll rename the three variables to draggedNode, draggedNodes and dragged. I'll keep every condition, the operator precedence of the && and ||, and the early returns exactly as they are. The names are local, so nothing outside this method changes. Existing drop-acceptance tests should pass unchanged, covering drops onto self, onto a descendant, onto empty space, and multi-selection rejection.